Menu screens' Show and Hide can currently be called only from inside the menu class hierarchy. Other code in the same assembly, such as whatever drives menu navigation, needs to open and close a menu directly through these methods. It should not have to go through a subclass, and the methods should not be exposed outside the assembly.

Every menu here, including the training screen, overrides Show(Type previousMenu = null) and Hide(Type nextMenu = null) as protected. So only the menu classes themselves can trigger them. The training Show rebuilds the athlete list, with a single NULL athlete entry when the list is empty or unset. Its Hide hides the perk data. Code elsewhere in the assembly probably needs to run those steps on demand. The base declarations are being widened to protected internal for that. C# requires an override in the same assembly to repeat that accessibility exactly, so every override has to follow or the build fails. Making them public would reach beyond the assembly. A separate public wrapper on the base would add API surface that nothing outside needs.

Only the modifier changes. The bodies and the null defaults stay as they are, and the defaults keep matching the base, which matters because the caller's static type picks the default. Overrides in files I'm not touching this round still need a sweep. A test should call Show and Hide on a training menu instance through a base-class reference from assembly code. It should confirm that the overrides run, including the empty-list path.